The results of a Walk give only how many restraints there are and their weight. They do not give each restraint's value, its target, or its share of the sum of squares, and they do not give χ² of the pattern without the restraints. Users need this to judge whether a restraint fights the data. Each restraint should also be reported with the form it was written in.

Today RestraintModel holds the parsed Expression, Target and Sigma nodes, a Label and a Line. Once the inscription is parsed, the text of the expression as the user wrote it is gone. To report a restraint in the results, each entry should also give the restraint's written form beside its label, so for that I add a Form string to the record. The inscription reader fills it from the first parameter with the quotes trimmed, the same way it already trims the label. The other choice would be to print the Node tree back out, but that could differ from what the user typed, and the raw text is already on hand where the record is built.

Every place that constructs RestraintModel has to pass the new argument. The reader is the obvious one, but I need to look for others, test helpers included. BuildResults then maps each restraint into a results entry. It sums their contributions and takes χ² of the pattern as (ssr − sum) divided by the degrees of freedom. A test should pin down the default label "restraint_<line>", check that each contribution equals ((value − target)/sigma)², and check the χ² relation.